The sound system breaks in a few related ways. Playing BGM before any asset bundle is installed throws, because the wait coroutine assumes a bundle download exists. After StopBGM2, the next BGM reuses a source that is already scheduled for destruction. Stop(strName) only works when the asset's name equals the requested name. Playback and stopping should work in all three cases.

CheckCoroutine loops on `_www.isDone` and dereferences `_www` unconditionally, so calling PlayBGM before any bundle install throws. The existing comment says so. The uninstall path unloads `_www.assetBundle` but keeps the reference, so a later wait would still look at a stale, unloaded request. I will clear `_www` after unloading and let the wait loop skip when `_www` is null, since with no bundle there is nothing to wait for. In StopBGM2, `_sourceMusic` gets a delayed Destroy of one clip length but stays assigned. The next PlayBGM_ then probably reuses that component and loses it mid-play when the timer fires. Setting `_sourceMusic` to null after scheduling the destroy should make the next play add a fresh source that the pending destroy does not reach. I still need to check that PlayBGM_ really creates a source when the field is null, and that nothing else reads `_sourceMusic` without a null check.

In Stop, the match on `o.clip.name == strName` breaks whenever the asset name differs from the lookup key. Comparing the clip reference against `staudio.audioClip` uses what was actually loaded for strName, which is more direct than reconciling names. Tests should cover three things. PlayBGM with no bundle should not throw. Stop then play should leave music audible past the old clip length. Stop should work for a key whose asset name differs.